Across the mini-game scripts, prefab spawning still wraps every `Instantiate` result in an explicit cast, either `(Type)` or `as Type`. These casts are redundant, they clutter the spawn code, and an `as` cast can hide a type mismatch by silently returning null. Spawning should read cleanly and stay checked by the compiler, with unchanged behaviour.

In SyllableCount the word sequence and the correct-answer line are spawned with `(ObjectSequence)Instantiate(...)`. That cast is probably left over from code written against the older non-generic `Object` overload. If `stuffSequencePrefab` and `lineSequencePrefab` are declared as `ObjectSequence`, the generic `Instantiate<T>` already returns that type, so the cast adds nothing. I plan to drop it and let inference pick the generic overload. I need to check each field's declared type first. If any field is typed as plain `Object` or `GameObject`, removing the cast would fail to compile, and that is a useful signal rather than a risk.

The same cleanup applies across the other spawners: BalanceSpawner, SequenceSpawner, ProductCorrectSelectionManager and ColorCombination. Removing `as` casts there also removes a path where a wrong prefab type would give null at runtime. ProduceSortMain gets a small related tidy, where the path-point conversion is inlined. Runtime behaviour should stay the same. A play-mode check should confirm that each game still spawns its prefab at the same position and rotation, and that the line sequence still parents under the spawned word.